The sort calls in MatrixController wrap every comparison lambda in an explicit `new Comparison<Element>(...)`. The animation scripts do something similar: they pass each callback argument to `Load` with a long cast such as `(Func<LWF.Data, bool>)null`. Both are redundant noise that makes the gameplay code harder to read and review. Clean this up across the matrix controller and the LWF animation components so the calls read plainly. Behaviour must stay exactly the same: the same sort orders, the same load arguments and the same animation startup sequence.

In MatrixController, `List<Element>.Sort` is called in several places, each with a lambda wrapped in `new Comparison<Element>(...)`. There are row-id sorts in the manhuser top-check and the deletion pass. There is a column-id sort for the left-check, a descending `stopTime` sort before `elsList[0]` is picked as `complicatedElementToMoveTo`, and two `matrixCellIndex` sorts in `removeElementsOnRow` and the vibrate/shake path. The compiler already converts a lambda to `Comparison<T>` for the `Sort(Comparison<T>)` overload. The wrapper adds nothing, so I drop it and pass the lambdas directly.

The argument order in each lambda has to stay as it is. The `stopTime` sort compares `y` to `x` on purpose, so that the largest value lands at index 0. Swapping it would silently change which element gets chosen. No other `Sort` overload takes a single lambda, so overload resolution cannot change.

The animation scripts (CircleAnimation, DisappearAnim, BoosterCircleAnimation) cast every trailing `null` to a specific `Func`/`Action` type. That is the only reason they import `System`. Removing the casts only works if `Load` has no competing overload that takes the same leading arguments with different delegate types in those positions. Otherwise bare `null` becomes ambiguous and the build breaks. That probably holds, but I still need to check `LWFObject.Load`'s overloads before relying on it. Once the casts are gone, the `using System;` in those files is unused and can go.

Any remaining use of `System` types in those files would need another look. Nothing at runtime should change. What to pin down is a clean compile, plus existing behaviour around sort order: the top-row and leftmost detection, the descending `stopTime` pick, and the animations still loading and playing.